In script_5, two comments that introduce the layer scale-up steps read "scaleze up". That is a typo, and it makes the coroutines a little harder to skim. Both comments should read "scale up", so they clearly describe the scale tweens on the shaving and paste layers.

In script_5, two coroutine steps are each introduced by a "//scaleze up" comment. One sits before the iTween.ScaleTo call that grows "shaving_layer" to x and y of 1, after the spray sound and a two-second wait. The other sits before the ScaleTo call that grows "paste_layer" after the paste particle starts. The misspelling is only in the comments. I'm correcting both to "//scale up" so they match what the tweens do. I'm not touching the tween hashes, the timings, or the particle and sound calls that surround them.

This belongs to a small cleanup pass that also simplifies a rotation call in Rotstion and drops redundant .gameObject accesses in the machine scenes. Comments are not compiled, so runtime behaviour cannot change and there is nothing a test could pin down. A scene run would look exactly the same as before.